The platoon qualifying round screen does not build: it refers to a chat section that the chat menu does not define, and it passes the round counter to the localized text in a form the text component does not accept. It should compile, open the matching platoon chat tab, and show "round X of Y".

When the screen opens, it sets ChatMenuTab.platoonTabWhenChatOpen by offsetting from ChatMenuElements.Sections.platoon_0 by platoon_type - 2. The Sections enum has no platoon_0. Its platoon sections start at platoons, then platoon2x2, platoon3x3 and platoon4x4, so platoon2x2 is the right base. A platoon_type of 2 then maps to platoon2x2, 3 to platoon3x3, and so on. This keeps the existing arithmetic rather than adding a switch, as long as those members stay contiguous. A platoon_type outside the defined sizes would still cast to an undefined section, so I will check which values the server sends.

The round text calls SetWordIndex("PQRM_TEXT", aq.battle_round, aq.max_rounds). The "PQRM_END" call passes null as a single argument, which suggests SetWordIndex takes an object[] rather than params, so the two values probably need wrapping in an array. A check should confirm that each platoon size opens the matching chat tab and that the round and max-round values land in the right placeholders.